In CarUpgrade_Methods.Start, the scene objects found by tag sit in locals named g and g2. Those names say nothing about what they hold, so the setup is hard to read. The locals should be named for the object each one holds, with behaviour kept exactly as it is.

Start looks up the object tagged "SetterAndGetter" and keeps it in g. It reads CarUpgradeLevel_SetandGet off it into setterAndGetter. It then looks up the object tagged "SelectedCar", keeps it in g2, and reads CarUpgradeScreen_MyScript off it into carupgrade. The comment above the lookups says both tagged objects must exist. Nothing is wrong with how it runs. The trouble is only that g and g2 read like throwaway names next to fields that do have meaning. I rename them setterAndGetter_GO and selectedCar_GO. These echo the tag each one is looked up by, and the _GO suffix marks them as GameObjects. The suffix also keeps setterAndGetter_GO from clashing with the setterAndGetter field.

I am not adding null checks, caching, or serialized references, because that would change behaviour and this is a pure rename. The same "SelectedCar" lookup in the wheel and paint upgrade scripts uses g2 or game. It gets the same selectedCar_GO name so the three scripts match. There is no new behaviour to test. A quick run of the upgrade screen should show both components still resolve.